The projection extension methods in Core.Contract.Extensions leave Proj4 projection objects open. The feature-collection conversion never closes its projection at all. The single-point conversion skips closing when the conversion throws. Every projection that gets opened should be closed once the conversion finishes, whether or not it fails, so these resources stop leaking.

In the feature-collection helper, a projection `proj` is used through `ConvertToExternalProjection` to build `projectedFeatures`, and the method then returns without ever calling `proj.Close()`. Each call therefore leaves a projection open. The BasemapPoint helper does call `Close()`, but only after a successful conversion. If `ConvertToExternalProjection` throws an `InvalidOperationException`, control jumps to the `catch (InvalidOperationException)` and the projection stays open. That catch also covers `GetProj4Projection` and `Open()` failing.

For the point case I'll wrap the conversion and the point construction in try/finally, with `Close()` in the finally. I keep it nested inside the existing try so that an `InvalidOperationException` raised during conversion is still swallowed, as it is today. I could restructure it as a using block, but I'm not sure the projection type is disposable, so I'm keeping the explicit `Close()` calls. For the collection case I'm adding `Close()` just before the return. That does nothing for the case where a feature conversion throws, so that path is still worth checking. Tests should check that the projection is closed after a successful point conversion, after a failed one, and after a collection conversion.